The test helpers that change a value through the Settings dialog are copied out for each setting. The matched-bets-display helper and the grid-prices helper each repeat the same steps: open the dialog from the menu, wait for it, set one row, press OK, wait for it to close. Only the row differs. Every new settings-driven test would copy the block again, and a fix to the dialog-driving steps would have to be made in every copy. I want one shared way to drive the dialog, with each setting helper reduced to the row it sets and nothing more.

Today MatchedDisplayFromSettings and GridPricesFromSettings each drive the dialog on their own. Each posts a click on settingsToolStripMenuItem, waits until a visible FrmSettings is open, and then, inside Ui.Run, finds the single FrmSettings, sets a row through AccountSettingsTests.SettingsRow and clicks the AcceptButton. Finally it waits until no FrmSettings is open. The two differ only in the row: a ComboBox's SelectedItem in one, a NumericUpDown's Value in the other. The grid helper also sets App.Main.PrikazMarketa to LadderVert inside that same Ui.Run, so the grid is rebuilt and shows the new count.

I'll pull the shared sequence into one helper that takes an Action<FrmSettings> for the row and runs it where the assignment is today, right before OK. Passing a delegate is better than a helper that takes a row label and a value, because the rows are different control types with different properties. A label-and-value version would need casts or one overload per control type. With the delegate, each caller states its own control type and property.

Moving the PrikazMarketa assignment is the delicate part. It now happens in a separate Ui.Run after the dialog has closed, not right after the OK click. That should be harmless, because the point is to rebuild the grid after the setting is applied, and waiting for the dialog to close makes that order stricter, not looser. Still, the grid tests need to be checked: their grid should still show the chosen count of prices. The matched-display tests should behave the same as before. No production code changes. A new settings-driven test should need only a one-line lambda.